The IFC files we export carry an IfcOwnerHistory creation date that is nonsense. IFC timestamps are seconds since 1970, but we write something else. Both exporter code paths should stamp the real current time so downstream tools show a sensible creation date.

In this worker the owner history date is built from DateTime.Now.ToFileTimeUtc() cast to long. That gives 100-nanosecond ticks since 1601, so any reader that treats it as Unix seconds sees a date far off. The other exporter path does the same call but casts to int, which keeps only the low 32 bits and gives a value that is simply garbage. The cause is the same in both: the wrong epoch and the wrong unit. The clean fix is DateTimeOffset.UtcNow.ToUnixTimeSeconds(), which returns exactly what IfcTimeStamp expects. That is simpler than dividing ticks and subtracting the 1601 offset by hand, and it avoids any truncation.

Both exporters need the same fix, so the stale comments about ticks go too. A test should parse the IFCOWNERHISTORY creation date from the written STEP text for each export path. It should check that the value lies in a window around the current Unix time. The window should be wide enough to tolerate clock skew but narrow enough to reject tick-based or truncated values.